Using `fixed (char* c = s)` on a string that is null gives `c` a non-null address computed from the null reference plus the character data offset. C# says the pointer must be null in that case. Code that checks `c == null` gets the wrong answer. A null string should yield a null pointer, the same way a null array already does.

In BindFixed's string branch, I pin the string in a local and set the declared pointer to the pinned reference cast to a byte pointer plus the character data offset, then converted to the target type. There is no null check. When the string is null, the result is offset-from-zero, which is not null. The array branch already gives null for a null or empty array, so strings are the outlier.

I'd rather not make the initializer a conditional expression. Instead, after the declaration I add a goto-if that jumps to a label when the pinned local does not equal a null constant of its type, an assignment of a null constant of the pointer type to the local, and then the label. This keeps the existing offset computation as it is. The null case has to be fixed up here because the pinned object is only known at run time. An empty, non-null string keeps pointing at its data, so I don't change that case, and I update the doc comment to describe the string behaviour. The test should fix a null string and print whether the pointer equals null, expecting True, with the existing output shifted after it.